The pipe inventory table, which lists pipe lengths by diameter and material, does not use the same diameter unit everywhere. Its diameter row labels and its volume column take their display units from general-purpose slots, while the diameters themselves are collected in the US diameter unit. Labels can therefore come out converted or formatted wrongly, and volumes may not show in the intended unit. The report should treat the diameters as inches from collection through display, and show volumes in gallons, so that row labels match the stored values and the totals read correctly.

Today the report model gets its diameter display unit from `UnitConversionManager.Current.UnitAt(UnitIndex.InsideDiameter)` in two places: the model's own constructor, which builds `m_diameterConversionHandler`, and the diameter field definition's constructor. The volume field definition gets its unit from `UnitIndex.Volume`. The diameter values are gathered by the support component, either through `GetValues(..., UnitIndex.UsDiameter)` on the alternative-record reader or by setting `WorkingUnitIndex = UnitIndex.UsDiameter` on the `Physical_PipeDiameter` field. So the values are collected under one unit index and displayed through another. Whether `InsideDiameter` and `UsDiameter` actually resolve to the same unit depends on configuration, and the report should not rely on that.

I want one explicit unit on both sides. The collection side becomes `UnitConversionManager.UnitIndex.Inches`, and the two diameter display handlers become `UnitIndex.Inches` too. The volume handler becomes `UnitIndex.Gallons`. The volume formatter name in the derived model also has to change to `StandardNumericFormatters.VolumeUnit` so the formatter fits that unit. I could instead keep the generic slots and convert at read time, but that leaves the mismatch in place, and the dictionary keys are compared as raw numbers. The comment in the support component still mentions UsDiameter, so it needs a look and a reword. I am also adding `IElementEditorModel` explicitly to the class declaration. It is probably already inherited through `ElementEditorModelBase`, so I need to check what that changes for callers.

A test should load pipes from both data-source branches and check that the diameter dictionaries have identical keys. It should also check that the diameter row labels show the inch values unchanged, and that the volume column reports gallons formatted with the volume-unit formatter.